The launch tests exercise the start screen, the HQ-offline label and crystal packs, but nothing covers the armory. A regression there would go unnoticed: help not showing on the first visit or showing every time, a tab not listing its items, a shop item accepted on the sell slot, a purchase charging the wrong price or not equipping, an unaffordable item being bought, equipping or selling failing, or the goal earned in the armory not paying out on Collect. I want one scripted session to check all of this, both on screen and in the saved data.

The existing tests drive the game through scripted launches. `Launch` runs a command script (click, drag, seconds, frames, print) against a data copy from `CopyOfCreated`, and the assertions then read the printed UI trees and query the database with `Count`. Shared prefixes like `ToUpdateDone`, `TapSplash`, `Panel` and `Popups` already exist, so armory coverage can build on them without touching game code.

Each launch is probably expensive, and the armory flow is long and stateful. Help appears only on the first visit, the goal completes on the first purchase, and the sale depends on the rare jacket having been bought. So I would not give every fact its own launch. I'll use a single `Lazy<Tuple<string,string>>` that runs the whole session once and keeps both the data path and the output. Four facts then read that shared result, each named for one behaviour. The alternative of one big fact would hide which part broke, and separate launches would repeat the earlier steps anyway.

The script goes like this. Open the armory and print the popup container twice, clicking the help away, to confirm help is there. Switch to the torso tab and print it. Drag the shop's rare jacket onto `SellDrop` and check that `SellBtn` stays inactive. Drag it onto `ShopDrop`, check the BUY button shows 560 and the health attribute shows +20, then buy. Print `BuyEffect` a couple of frames later, while the flash is still live, then read the balance and the equipped name and dismiss the achievement popup. Try the dearer rare-4 item and expect a red slot background and a disabled button state. Re-equip the common jacket, sell the rare one, leave the armory and come back so I can check that help no longer appears. Finally open achievements, collect row 3, and press the Play Games button while signed out.

Printed trees include Transform positions, which would make string assertions brittle. I'll strip those lines with a regex before storing the output. To assert about the tree that follows a specific print, I'll add a small `After` helper that slices the output after the echoed "> command". One caveat: if a command is never echoed, `IndexOf` returns -1 and the slice silently starts near the front. The `StartsWith` checks on the expected node name should still catch that case. The repeated prints of `ActionBtn` and `Crystals/Value` also need care. `After` on the full output finds the first occurrence, so for the later balance checks I'll slice from an anchor further along, such as the rare-4 background print or the equip drag.

The balances must chain consistently. After buying for 560 the balance reads 7777217. Selling for the displayed 280 gives 7777497, and collecting the goal gives 7777522, a reward of 25. The data checks should confirm each outcome as well. The config `shop_help_viewed` becomes true. The rare-4 user item does not exist. The sold rare-3 item is gone and the common jacket is active. Crystals in users equal 7777522 and the achievement is marked collected. I also want no "\n! " error lines anywhere in the output, and no "female" items on the male torso tab.

For the achievements screen, the checkmark should appear immediately after Collect. After a wait, the Icons node should show Gold active with Grey and Silver inactive, the overlay balance should update, and pressing the Play Games button while signed out should show "Sign in to Google Play Games first." The goal row shows "1/6" and the popup names "OUTFITTER". Those strings pin the wording as well as the behaviour.